When someone starts watching a game after it has begun, and their chat message reaches a player in the room, the player's in-game chat breaks. The sender is not in the room's list of present players, so looking up their avatar throws a NullReferenceException. The message should still show up, with the watcher's name, and the default profile picture should be used.

In ChatInAllGames, when userid is not 0, the code looks up the sender with ActiveRoom.Presents.Find(p => p.user.Id == userid).user and passes that User to profile.SetImageByUser. The Presents list comes from the room as the player saw it at the start. A viewer who joins later is never added to it. For that viewer Find returns null, and reading .user on the result throws. I think the simplest fix is a null-conditional access, so u comes out null when there is no match. I'm assuming SetImageByUser shows the default picture when it gets null; I still need to check that against the method itself. I'm not adding the watcher to Presents, because they aren't seated and other code probably treats Presents as the set of players in chairs.

The lobby test should cover this directly. It registers a new user on the server as a viewer of the room, without giving the client a present for it. It then pushes a message from that user to the player using todo 100101. The test should check that a ChatCell appears with the watcher's userId and their name text. It should then run a few more frames and assert that no NullReferenceException was logged.